A position's average price does not say where it came from. There is no way to tell whether the server reported it or whether it was worked out locally from the position's trades. Consumers need to know the source so they can judge how far to trust the value and how to present it.

Right now the position update path copies the server's averagePrice into Position.AveragePrice when one is supplied. The trade-based path overwrites AveragePrice with newAveragePrice only when CalculateAveragePrice is set and the value differs. In neither case is anything recorded about where the number came from. The PositionAveragePriceValueTypes enum is changing to describe the source: NotSet, Server, CalculatedByTrades and the partial or impossible cases. Its old display members (Price, Percent and so on) are being replaced, so Position.AveragePriceValueType has to be filled in here.

When averagePrice.HasValue, I set Server, even if the price is unchanged. When CalculateAveragePrice is on, I set CalculatedByTrades, even if the recalculated price equals the current one. The price comparison should still decide whether `changed` is raised. I don't mark a change for the type alone, which means a switch of source with an identical price probably won't notify listeners. That tradeoff needs a look. A test should check that each path sets the type and that `changed` still tracks only value differences.